The tournament cooldown tests only check the diamonds slide of the cooldown screen, the one that shows the time left. When a player already holds a free-entry (tournament-without-cooldown) ticket as they lose a round, the cooldown screen shows a different slide. That slide shows the ticket balance and has its own start button, which should spend the ticket. Nothing covers that path today. I want a test that loses a round while holding a ticket, checks that the ticket slide shows a balance of one, taps its start button, and confirms that a new tournament round opens, the ticket is spent, and diamonds are untouched.

Right now `LoseRound` plays round 1, goes through the leaderboard, and waits for the lose screen. It then waits until `Slide2/TimeToNext/CooldownText` has text, and asserts that the round number is 1 and that no tournament has started. `TapStart` records the current tournament model, clears `opened`, taps `Slide2/StartButton`, runs ten seconds, and reports whether a new tournament model started with `TournamentRoundScreen` opened. Both helpers hard-code the diamonds slide. In the existing scenario the ticket is granted only after the loss, so the screen being tapped is probably still `Slide2`. The slide that appears when the ticket is already held at the moment of losing is never reached.

I don't want to copy both helpers into ticket-specific versions. Instead each one takes an optional slide name that defaults to "Slide2", so every current caller keeps working unchanged. The start button follows the same `<slide>/StartButton` naming on both slides, so `TapStart` only needs the prefix. The ready signal in `LoseRound` does differ. The diamonds slide fills its countdown text, but the ticket slide has no countdown and shows its balance under `balance_twncd/Balance`. So the wait condition switches on whether the slide is "Slide2": it uses the cooldown text for the default and `<slide>/balance_twncd/Balance` otherwise. Making that a second parameter would let a caller pass a slide and a text path that don't match.

The new scenario goes at the end of the existing flow. That point already leaves zero tickets and `diamonds + 5`, which gives me a known baseline. I publish one `TournamentWithoutCooldown` through the quests source, then call `LoseRound("Slide2TWNCD")`. I assert that the balance text reads "1 X", which is the format I expect the ticket slide to use, and that `TapStart("Slide2TWNCD")` succeeds. Afterwards the ticket balance must be 0 and diamonds must still be `diamonds + 5`, which shows the ticket was spent and no diamonds were.

One thing to watch is that `LoseRound` requires a tournament to be running when it starts. The previous `TapStart` just opened one, so calling `LoseRound` straight away fits. `LoseRound` also asserts that no tournament is started after the loss, so if the ticket were spent automatically, that check or the "1 X" check would fail. The wait uses a 5-second limit. If the ticket slide never becomes active, the balance text stays empty and the wait fails clearly, without timing out somewhere later in the test.